The mutual fund statement list's row and footer templates, and similar list templates on other pages, should resolve their value converters from the page that owns the list. Today they probably look them up app-wide, so rows and the summary footer can fail or format wrongly when those keys are only defined on the page.

Right now the statement ListView gets its ItemTemplate and FooterTemplate from parameterless static factories, LoadStatementItemTemplate and LoadStatementFooterTemplate. The footer is bound to "." and the rows come from mutualfundStatementList. I expect these factories read converters from Application.Current.Resources, as the market place result page's account template did. If the converters live in the page's own resources, that lookup probably misses. A DataTemplate factory takes no arguments, so a static method has no way to reach the page.

I'll follow the pattern I'm using in MKPPrePaymentResultPage. That is a small template class that holds the page root and exposes an instance LoadDataTemplate, which forwards the page's Resources. The footer moves to a summary template class of that kind. The row factory becomes a method that can probably see this page, renamed to CreateStatementItemCell. A capturing lambda would also work, but a named class keeps the code consistent across pages. I still need to check every converter key the footer and rows use against what the page defines, and check other pages that build templates the same way. A test should build the page with an empty application resource dictionary, then confirm that rows and the footer render with converted text and do not throw on a missing key.